The host tool that prints and clicks Office command bars misreports shortcut menus. Listing one says "hidden", although a shortcut menu only shows after a right click. Clicking through a menu path also lets a visible, enabled item be clicked even when a menu above it is hidden or disabled. Listings should describe popups sensibly, and a click should fail as it would for a real user.

Right now PrintBar writes the bar's name, a kind (menu bar, shortcut menu or toolbar), and then "visible" or "hidden" from bar.Visible for every kind. A popup bar such as "Cell" is not visible until Excel opens it on a right click, so "hidden" gives the wrong picture. I will print only the name and "shortcut menu" for msoBarPopup bars and keep the visibility column for menu bars and toolbars. A short comment will say why. In the click-path lookup, each step finds a control in the current scope and rejects it only when that control itself is not Visible or not Enabled. A hidden parent popup slips through. This matters now that the add-in can hide its whole right-click popup when not connected and leave its child items as they are.

Rather than check each step against the step before it, I will walk up from the found control through Parent as CommandBarControl until the chain ends, and throw on the first hidden or disabled control along the way, the found control included. I will name that control's Caption, not the requested name, so the message says which item blocks the click. I probably need to confirm that the fake CommandBarControl sets Parent for nested controls. A test should check that clicking a child of a hidden popup throws and names the popup, and that a shortcut menu lists with no visibility word.